Calling the sprite-swap/fade method with a null renderer fails with a NullReferenceException on reading its sorting order, not with the ArgumentNullException the method means to throw. Callers should get the clear "renderer" argument error so a bad call is easy to diagnose.

Right now the method begins by saving renderer.sortingOrder into lastSortingOrder for debouncing, and only after that checks whether renderer is null. A comment even notes that the read happens before the null check. So a null renderer never reaches the guard: the property access throws a NullReferenceException first, and the ArgumentNullException naming "renderer" is dead code. In Unity a destroyed renderer also compares equal to null, and reading properties on it probably throws too, so the same ordering issue applies there.

The fix is to move the null guard to the top and read sortingOrder right after it, then drop the comment that no longer holds. I'd rather reorder than wrap the read in a null-conditional, because the method cannot do anything useful without a renderer and should reject the call outright. The OwnsChild check stays after the read, as it is now. A test should call the method with a null renderer and expect ArgumentNullException with parameter name "renderer", not a NullReferenceException.